When App's purchase callback opens the waiting popup in order to close it, the window manager opens a second copy instead of returning the one already showing, so the waiting popup stays stuck on screen after a purchase. Opening a popup type that is already active should bring that existing popup to the top and return it, not stack a duplicate.

Right now Open<T> special-cases only screens. If T is an NUIScreen, it closes the current screen first, so reopening a screen activates it again. Every other window goes straight to the cache-or-instantiate path. That means a popup that is already open gets a second instance on top. App's purchase callback calls Open for the waiting popup and then closes what it gets back. It closes the new copy, and the original stays up. The fix is to look in activeWindows for the most recent window whose exact type is T. If there is one, I move it to the end of the list so it counts as topmost and return it. I leave screens as they are.

I match with GetType() == typeof(T), not "is T", so a subclass popup is not returned where its base type was asked for. LastOrDefault picks the topmost match if there is more than one. Reordering the list probably doesn't change the rendering depth by itself, so the draw order still needs a look. The shop tests should pin down that after a purchase no waiting popup is left open.